The login panel on the settings screen has no end-to-end test. Skipping it, signing in, logging in again on a later visit with the saved account, and changing the username could all break without anyone noticing. I want one scenario that walks the whole flow against the running server. It should confirm that the player's saved money ends up on the leaderboard under the new name, and that no errors are reported.

The existing tests in AccountTests probably cover the standalone login scene and the sign-out path, which clears player_email and checks that AccountScenes.Errors() is empty. The settings-screen variant, LoginSettings sitting on the "Settings" object beside settingsMenu, has no test yet. I want a single fact that runs the whole settings path. First, Skip disables the login component, enables the menu, and after a step "Audio" is visible. Then, in a fresh world, a login with a new email should persist player_email and disable the panel. Next, a reload of the "settings" scene, where the fields are probably prefilled from the saved account. Pressing Send there should upload prefs, and I pin that through the "GA: GA_Login Logging:inApp" log line.

For the username change I tap "Username", type "racer", confirm, and wait for exactly one "ok" in the host log. Then I run GCLeaderboard and check the text. To prove the server received this player's prefs and not stale data, I set my_money to a random value between 9,000,000 and 9,999,998. Nobody else should beat it, so the leaderboard must start with "1 - racer: " plus that number and a newline. I read the money back through GetInt before asserting so any pref conversion is respected. Every network wait goes through AccountScenes.Until rather than fixed steps. The test ends by asserting there are no errors.